The action tests check healing someone else with a medkit, but nothing covers a cop carrying a downed body, setting it down, or using a medkit on himself. These are core tactics actions. A regression in cell selection, in the first-carry tutorial window, or in the rule for when a self-heal is allowed would go unnoticed. I want one test in the action test class that knocks out an enemy and carries the body. It should put the body down in a chosen cell and confirm it lands there. It should then check that a small medkit only becomes usable when the cop is injured and actually holds one, and that using it heals him and consumes the item.

The existing tests in this class launch a level through SmallLevel.LaunchBank. They pick units with CopOf and EnemyOf, locate actions with Find, and run them with Run or by executing with a callback and a Pick on the battleground. The medic test already proves that a big medkit heals a civilian and is removed from the medic's items. The carry and put-down flow and the self-targeted small medkit have no coverage. Carry is interactive. It needs a cell pick for "FinishSelecingCarryingCell", which is spelled that way in the code and has to be matched exactly. The first pickup also opens a TutorialWithIconWindow about safe zones that blocks completion until someone proceeds.

The test gets a body cheaply. It teleports the cop to (2, 5), gives him a knife, and knifes enemy 0, so the enemy becomes carriable. Then it updates fog of war everywhere, so the body counts as known. Carry is found among actions targeting the cop himself, and I assert it is active. It executes with a done flag, and I pick the enemy's cell. I wait with RunUntil, capped at 900, for the tutorial to be completely open, call Proceed, and then wait for done. I assert IsCarrying and that CarryingUnit is that enemy. Put-down uses the same pattern into (3, 5). Afterwards I check that the cop is no longer carrying and that GetObjectInCell(3, 5) is the enemy, which pins where the body ends up.

For the medkit I check the negatives in order. With a healthy cop and no kit, the action is inactive. With a leg injury but still no kit, it is still inactive. Only after adding MedKitSmall do I step 60 frames and run the action. My guess is that this lets the action state catch up. At the end, Injury should be None and the kit should be gone. If the tutorial window does not always open here, the wait will fail, and that is useful to know.